An AI racer in melee combat near the player who is suddenly sliding sideways, for example at 6 m/s, keeps far too much of that sideways speed for the frame. Sideways slides in melee should be reined in to about 2.5 m/s right away, so that AI riders stay under control beside the player instead of drifting off.

ApplyHorizontalDragForce scales the sideways speed by HorizontalDragMultiplier, but it reads that speed from bikeScript.horizontalSpeedInFixedUpdate and rebuilds the velocity from bikeScript.thisBikeLocalVelocity. Both are values cached by the bike script, probably at an earlier point in the fixed step. If the rigidbody's velocity changes after they are cached, the drag works on the old speed and writes old components back, so the new sideways slide is never damped. I am going to derive the local velocity from thisBikeRigidbody.velocity through thisBikeTransform.InverseTransformDirection at the moment the drag runs. That is better than trying to refresh the bike script's cache, because the drag only needs a correct current value for itself.

The melee branch in bikeBehaviorAISupplement has a similar problem. It starts newLocalVelocity at Vector3.zero, so any axis that the later logic does not set probably ends up wiped, not kept. I will start it from the current local velocity instead, so that unset axes carry through. A test should place the racer close to the player until isInMeleeCombat is true, set a sideways velocity of -6 m/s, run one frame, and assert that the x velocity lands between -3 and 0.